The page status flags have been renamed from colour names to severity names: Red is now Error, Yellow is now Warning, and Green is now Ok. The interactive selritra image code still uses the old names and no longer compiles. It needs to follow the new names, and traffic-light colouring must look exactly as it does today. Out-of-range points, min/max peaks, nominal corners and missing points should keep their current colours. Separately, wherever this file means the standard .NET `Math`, that name needs to resolve cleanly again.

This file picks appearances and colours from a data item's `PageStatus`. When `ShowRedRangeLimit` is on, a Red item gets `redRangeAppearance`. A Yellow item gets `yellowRangeAppearance`, but only if `ShowYellowRangeLimit` is also on. The min/max peak takes the worse status of its two extremes: red if either extreme is red, otherwise yellow if either is yellow and yellow limits are shown. In traffic light mode the nominal corners use the Green colour. The point colour getter also falls back to Green when the point is null; outside traffic light mode that fallback is usage 0 on the colour scale instead.

The need comes from the rename of `PageStatus.PageStatusFlag` members to Error, Warning and Ok. Each old name maps to exactly one new one, so I want a straight substitution in every comparison and every `GetColor()` call. Nothing in the branching, the precedence or the fallbacks should move.

I could keep the old names as obsolete aliases on the enum and leave this file alone. I'd rather not. Duplicate members with the same values would leave two vocabularies in the code, and the colour wording would keep leaking into new code. The rename is about meaning, since the colour is only how a status is shown, and it should reach callers like this one. The comments that speak of "red" and "green" describe what the user sees, so they can stay.

The cases I want to keep exact all follow from the substitution. Error still wins over Warning, both for a single item and for the peak. Warning is still only checked under `ShowYellowRangeLimit`. A null point still gets the Ok colour, which is the same green it had before. The nominal corner colour still differs between traffic light mode and scale mode in the same way.

There is also a name clash to handle. This file imports `Zenlelio.DortaRa.SimpleX`, and the cylinder code in a sibling file now calls `Zenlelio.DortaRa.SimpleX.Math.Translation`, `Normalize` and `AffineTransform` instead of `MathTools`. That namespace now probably exposes its own `Math`, so an unqualified `Math` here would be ambiguous with `System.Math`. I'll add a using alias that binds `Math` to `System.Math`, like the existing aliases for `MathHelper`, `CommonColors` and `PageStatus`. That is less noisy than qualifying each call. I still need to check whether any use in this file actually meant the SimpleX `Math`. Other files that use old flag names or `ColorDistribution.Linear` need the same update; the deviation colour scale code already moves to `Continuous`.

A test should pin the mapping from status to appearance with both limit switches on and off. It should check that a peak with one Error extreme and one Warning extreme gets the red appearance. It should also check that a null point in traffic light mode yields the same colour as `PageStatusFlag.Ok.GetColor()`.